Nothing tests what the auto-complete combo box does when focus leaves it. Typed text that matches an entry, ignoring case, should select that entry. Text that matches nothing should stay as typed, with no selection, so the form can offer to create it. A test should lock this in, because forms rely on it.

The behaviour to pin down runs in OCAutoCompleteComboBox's OnLeave. I still need to check exactly how that override matches text. OnLeave is protected, and real focus changes need a shown form and window handles, which suit a unit test poorly. So I'll add a small private subclass in the test class that exposes a method calling OnLeave with empty event args. That drives the same code path without any UI.

The items should include an empty first entry and two entries that share a prefix, "Bordeaux" and "Bourgogne". Typing "bourgogne" in lower case then checks that matching ignores case and picks the exact entry, index 2, not the first entry that starts with "Bo". The second case sets "Cahors", which matches nothing, and leaves again. SelectedIndex must be -1 and Text must still read "Cahors". This probably also checks that the earlier selection does not persist.